The quotation/purchase-order authorization endpoint (AuthorizedQuotation) accepts any caller, with no token at all. It also builds its UPDATE statement by pasting the request's user id, row keys and master table name straight into the SQL text. A malformed key or table name produces broken SQL, and anyone who can reach the service can mark records authorized or closed. The endpoint should refuse requests without a valid token. The values the caller supplies should no longer become part of the SQL text as written.

Right now the method parses the JSON and takes `users`, `Child` (a table of keys), `Table_Master` and `Table_Child`. It then builds a WHERE clause from strings of the form `key_pk=<raw value>`. In the non-closed case it writes `set auth_by=<raw user>`. The finished string goes to `IList_execute`. Nothing checks `token`, even though other endpoints call `Authorization`. `Purchase_Invoice_Insert` only checks the token when one is present, and I'm making that check unconditional as well.

My plan is to read `token` first, defaulting to an empty string, and return 404 when `Authorization` gives a value of 0 or less. The user and each key become `SqlParameter`s. The keys get names like `@k1`, `@k2` built from the list count, so they never collide with `@user`. The clause text then holds only placeholder names. A table name can't be passed as a parameter, so for `ms` I strip everything except word characters and dots. That still allows schema-qualified names. `IList_execute` needs an overload that takes a parameter array, and I need to confirm it adds those parameters to the command. The `closed` branch builds its own statement, and I still need to check that it uses only `Id` and `ms` and doesn't put `User` or `chi` in raw.

Every caller now has to send `token`. That includes the test helpers for quotation auth and close, reorder auth, and the brand insert, plus whatever the client app sends. The tests should confirm that auth and close still return "1" and move the row between pending lists when a valid token is sent. A test should also pin down that a request without a token is rejected and leaves the row unchanged.